Equality and hashing for virtual cells, and for many similar types, don't take effect when objects are compared through their base type. Lookups and comparisons there fall back to the base behaviour. Value-based equals and hashCode should apply wherever these objects are compared or hashed.

Right now the virtual cell declares equals and hashCode as new virtual members. They compare and hash the column and row tuples, with null matching only null, and ignore the manager and the value. Because they are declared virtual rather than override, they probably hide the base type's equals and hashCode instead of replacing them. Any caller that holds the object through its base type, such as a hash-based collection, then dispatches to the base implementation. The compiler likely warns about hiding as well.

Adding new to silence the warning would keep the split dispatch, so I'm marking both methods override. The same fix applies across the other types that declare these methods, whether they are plain public or virtual. I still need to confirm that each base type really declares them as virtual.

A test should compare two cells with equal tuples but different values through a base-typed reference and check they are equal. It should also check that two cells with null tuples both hash to 961.